This test fixture wires PopupMenu's private parentHorizontal and parentVertical fields with its own reflection helper. Other tests probably need the same trick. Tests should set private serialized fields through the shared Host.Build test API, so this fixture carries no duplicate reflection code of its own.

Right now the fixture builds a PopupMenu under a root, creates Horizontal and Vertical children, and assigns their transforms to the menu through a local static SetField. That helper looks up the field with instance, non-public and public binding flags and calls SetValue. It is private to this class, and it is the only reason the file imports System.Reflection. Host.Build already creates the UI objects here, so assigning fields belongs with it. I will call Host.Build.Set(menu, fieldName, value) in place of SetField, delete the local helper, and drop the System.Reflection using.

I assume Host.Build.Set behaves like SetField. It should find private instance fields by name. The behaviour for a wrong field name also needs a check: SetField would throw a NullReferenceException from GetField returning null, and a clear error naming the field would be better. The existing button creation and Player.Step() stay as they are. The tests that already press these buttons are the check, since they pass only if both parent transforms are actually set.